Three bugs in loading a PDF layout from its XML definition. A layout that has only sliding conditions loses them, because the root condition is cleared before they are read. The certificate reason is filled from the "certificate-location" attribute, so it repeats the location text. The group-skip flag is read from "skip-group", but the attribute our definitions use is "data-only", so the flag is never set.

When the layout element is loaded, document and split conditions go under parentCondition. If parentCondition.Conditions.Length is 0 at that point, this.Condition is cleared. Only after that are the "sliding-conditions" loaded into the same parentCondition. So a layout with only sliding conditions has them added to a node that has already been emptied out of the root, and they are probably lost. I am moving the emptiness check so it runs after all three groups are loaded, and I am updating its comment to say so. The root should be cleared only when document, split and sliding conditions are all absent. I prefer this to a second check inside the sliding branch, since one check after all the loading is simpler.

The other two are wrong attribute names. CertReasson is read from "certificate-location", the same attribute as certLocation, so it needs "certificate-reason". skipGroup is read from "skip-group", but it should come from "data-only", and the "yes" comparison stays as it is. I still need to check whether any existing definitions use "skip-group" and would stop working. Tests should cover: a layout with only sliding conditions keeps them; a layout with no conditions leaves the root empty; a distinct certificate reason is read correctly; and data-only="yes" sets skipGroup.